The web-access class in FenreTix.Wao has three request methods. Each one returns a bare literal 3 from both its WebException handler and its general exception handler. The value means "full-text search failed for some other reason", but a reader has to know that to understand it. Callers that compare against the number are just as obscure. The failure result should be expressed by name, in line with the project's wider move away from magic numbers for OS versions, popup types and server return codes. The value callers receive must not change.

Each of the three methods fetches content into byteGetContent. If that throws, the method logs the error through Logger.WriteLog, sets the local resultCode to 3 and returns it. The WebException path logs the status and message, and a catch-all Exception path logs ex.Message. When the call succeeds, the methods go on to URL-decode the bytes as UTF-8 and split them, on ',' in two methods and '|' in one. Nothing is functionally wrong. The issue is that 3 appears six times with no meaning attached, and assigning it to resultCode just before returning adds nothing.

I'll import FenreTix.Constant and have each catch block return FenreTixConst.FULL_TEXT_SEARCH_OTHER_FAILURE directly. I need to confirm that the constant exists there and equals 3, or sits alongside the other full-text-search result values. That way callers still get the same integer. I'm not turning it into an enum cast like ZENLARIO_RET or EnumConst.OSVersion. These methods return int and callers compare ints, so a plain named int constant changes the least.

Once those assignments go, resultCode may no longer be written on some paths. I should check that it is still used on the success path, or the compiler will warn about an unused local. Callers that compare the returned value against 3 probably ought to use the same constant, and they still need a look. A test should force an exception from the request, for example an unreachable endpoint, and check that each of the three methods returns the constant's value, which should still be 3. It should also check that the error is still logged.